Bones that get a per-frame parent rotation keep turning further every frame. Each frame's turn stays stuck in the rig's stored pre-rotation, so the pose drifts without end. This frame's turn should apply only to this frame's pose, and the rig's own pre-rotation should stay put.

In the loop over affectedBones, I take each bone by ref from rigBones and overwrite currentBone.preRotation with math.mul(preRotation, parentRotation). Then I build the local Rotation from calibrationRotation, preRotation, rotation and postRotation. Because the write goes through a ref, it goes back into the rig data. The next frame starts from the already-turned value and multiplies parentRotation in again. So the turn compounds every frame, and the error grows with the frame count rather than staying at one frame's worth.

The fix is to compute the combined value into a local and use that local in the Rotation product. The stored preRotation is then never written here. Clearing parentRotation after use would be another way, but it still mutates shared rig state and ties the result to the order things run in, so a local is cleaner. I should still check whether other code relies on the mutated preRotation.

A test should run the same bone for several frames with a constant parentRotation and assert that the output Rotation stays the same each frame. It should also assert that rigBones' preRotation is unchanged afterwards. An identity parentRotation should leave the result identical to what it is today.